The held elements panel (CRAFTED_ELEMENTS) shows nothing. It should show each element the player holds, with the right sprite and a count beside it, and hide the elements the player has none of. Without this, players cannot see what they have to craft with.

Right now visual_update_CRAFTED_ELEMENTS_INFO in WORLD_MANAGER has an empty body, so the panel keeps whatever the scene gives it. I'll fill it in. First it calls refresh_player_elements so that elements_unused is current. Then it loops over indices 1 to 6. For each "elementy_i" child it sets the sprite from shop_item_elements_list at 6 + i - 1 (the half-full sprites), enables the renderer only when elements_unused[i - 1] > 0, and writes the count into "elementy_i_txt". I set the sprite every time, not only when the element is held, so a hidden slot never keeps a stale image. A count of zero still writes "0" to the text, though. That is probably fine, but I should check whether the panel expects that.

The test starts the host and presses Keypad5, which gives one of element 1. It should then show three things. Slot elementy_2 gets sprite index 7, which pins the index offset. elementy_2 is enabled and elementy_1 is not, so the slots are offset by one from the element number. And the elementy_2 text reads "1".